The turbo timing test is fragile. It measures the player's per-frame travel, but over several seconds of running the player can drift into the map border or off its base, and then the measured step no longer reflects the speed setting. The test should check the normal and turbo speeds reliably, wherever the player spawns.

Right now the test steers the player toward the far corner at 0.5 and counts on that being far enough from the border for the turbo's run. Step records the position before one 1/60 s frame and returns the distance moved. Between steps, scene.Run lets the player keep moving for about 5.9 seconds. Where the player ends up depends on where it spawned and on the steering, so the measured 6/60 or 4/60 can come out short. The steering guess only tries to put distance between the player and the border. It doesn't guarantee anything. I would rather pin the player to a known spot.

So Step should put the player at Launch.Centre of base_grids[0] before it measures. The long waits should go through a Launch helper that does the same reset before every frame, which means the turbo timer still advances but position never accumulates. With that, the steering lines are no longer needed. The helper rounds seconds×60 to whole frames, so 2f + 0.8f*5 - 0.1f and 0.1f turn into exact frame counts, and the turbo boundary still falls between the two measurements.

The AI-finding loop in Launch should probably use the helper too. The later scene.Run of 45 - 6.05 - 0.1 s is left alone, and whether it needs the same treatment still needs a look. The test should pin down 4/60 before turbo, 6/60 during it, 6/60 just before expiry, 4/60 after, and a second Turbo click failing.